Deleting the active CA through the id-less endpoint (DELETE /bff/ca) skips the safeguards that deleting a CA by id enforces. It runs no dependency checks, no certificate sweep and no trust-store removal, so a root that still has a subordinate can be deleted and leave data dangling. Both delete paths should behave the same, including rejecting with a conflict when dependents remain.

Right now DeleteHandler looks up the CA through GetActiveAsync and returns 404 if there isn't one. Otherwise it writes a "Ca.Deleted" audit entry itself and calls caRepo.DeleteAsync. DeleteCaHandler, the by-id path, already does the dependency checks, the certificate sweep, the audit entry and the trust-store removal. The id-less path is a thinner copy that has drifted from it. I could copy those checks into DeleteHandler, but that would keep two implementations to maintain. The cleaner fix is to keep the GetActiveAsync lookup and the 404, then hand ca.Id to DeleteCaHandler and return its result. The handler then needs the same injected dependencies: ICertificateRepository, IEnrollmentApprovalRuleRepository, ITemplateRepository and ICaTrustStore, alongside the existing caRepo and audit. Minimal-API parameter binding should resolve these from DI, as it probably already does for DeleteCaHandler.

The audit text and event type now come from DeleteCaHandler, so the "Root CA ... deleted" wording may change. Whatever status DeleteCaHandler returns on success replaces the hard-coded NoContent. For the test, the job test that creates a subordinate under the active root is a good place to check: DELETE /bff/ca should return 409 Conflict while the subordinate exists. That pins down that the dependency checks now run on this route.